The line and curve chart types name the step-line series type inconsistently: one file uses Stepline, and other files use Stepped or Step. The code should agree on the single enum member StepLine so that it builds and step series still draw their staircase shape. Unused usings should go too.

In this file, the step branch of the point-building loop checks `ofmLineSeries.SeriesType == OfmSeriesType.Stepline`. When the type matches, it holds the previous Y up to the new X and then jumps vertically. Other chart types make the same check against `Stepped` or `Step`, so the code no longer agrees on one name. The enum member is now `StepLine`, which is what the sibling files are moving to, so any of these comparisons left unchanged will probably fail to compile.

I only rename the member in the comparison; the staircase logic stays as it is. Adding an alias in the enum would just keep the inconsistency alive. The `LineSeries.Rendering` using appears to be unused here, so I drop it, but it is worth confirming nothing else in the file needs it. Other references to the old names across the project still need a sweep. A test should feed (0,5) and then (10,8) into a StepLine series and check that the vertices come out as (0,5), (10,5), (10,8).